TabFileImp mishandles line ends. A last line that has no trailing newline is not counted as a row, so its cells cannot be read. ReadLine turns a CR LF pair into an extra empty line. Files with Windows line ends or no final newline should read the same as clean LF files.

Right now the row count in TabFileImp only increments when it hits a line terminator. For "a\nb" the height comes out as 1, so in the test data the last row ("Bow" at row 6) would be dropped. I'll keep the terminator-driven count and, after the loop, add one row when the buffer is non-empty and its last byte is not a newline. That is simpler than reworking the loop, and an empty buffer or one ending in a newline stays as before.

ReadLine stops at either LF or CR and moves m_Offset past that single byte. With CR LF, the next call sees the LF and returns an empty line. When the terminator is CR and the next byte inside the buffer is LF, I'll step past that LF too. Lone CR and lone LF still count as one break each. The tests should feed "a\tb\r\nc" to ReadLine and expect "a\tb" then "c", and they should read the unterminated last row's Name. The IniFile line reader probably needs a look for a similar blank-line quirk.